In the two task-pane lookup loops that match panes to a Word document and window, the local variable for the pane's content interface is still named `adxFormInterface`. That name suggests an ADX form rather than the `ITaskPaneContent` it actually holds, and the derived `adxFormInterfaceDocName` is worse. I'd like clearer names so the loops read correctly. Behaviour must not change.

Both loops walk `adxWordTaskPanesManager.Items` and each item's `TaskPaneInstances`. They cast each `ADXWordTaskPane` to `ITaskPaneContent` and skip it when the cast fails. The first loop returns the pane whose `DocName()` equals `docName` and whose `CurrentWordWindowHandle` equals `hwnd`. The second strips the extension from `DocName()` with `Path.GetFileNameWithoutExtension`. It then hides any pane on the same window whose stripped name differs from `docName`. The trouble is only the name `adxFormInterface`. It describes an ADX form, not what it is: the content interface of the pane. I'll rename it to `paneContent` and the stripped name to `paneDocName`. I considered `taskPaneContent`, but it's longer and adds nothing next to `tp`.

This is a purely local rename inside two method bodies. No signatures, fields or comparisons move, so no other file needs touching. I'll keep the existing comment about the extension being stripped in one lookup and not the other. That inconsistency is real, but fixing it is a separate decision, not part of a naming cleanup. There is no new behaviour to test. The existing behaviour worth protecting is that the exact-name lookup still matches on the full doc name plus window handle, and that the hide pass still leaves the matching pane visible while hiding others on the same `hwnd`.